The boss's melee attack times its hit confirmation and cooldown wrong whenever the melee animation speed is not 1. A faster animation gives a longer wait, and a slower one gives a shorter wait. Hit timing and cooldown should track how long the clip actually plays.

Right now the melee attack computes timeLeght as MeleeAttakAnimationClip.length multiplied by MeleeAttakAnimationSpeed, and the comment says so on purpose. That is backwards. A clip played at speed s finishes in length divided by s, so at speed 2 the code waits four times longer than the clip actually runs. HitConfirmeTime is Time.time plus timeLeght times NormalizedHitTime, so hit sounds and effects drift away from the visible swing. The cooldown is stretched to at least the clip length, so it drifts the same way. Fixing the one division corrects both, and I'll rewrite the comment to match.

At speed 1 nothing changes. A speed of zero would now divide by zero. That speed presumably is never configured, but I'd like to check the serialized values. A test should pin down that with speed 2 and a 1-second clip, HitConfirmeTime lands at half a second times NormalizedHitTime after the attack.